The status line that the test host prints gives a total count of bats and slimes but says nothing about how many of them are close to the player. That makes it hard to tell whether enemies are actually closing in during a scenario or just wandering elsewhere on the map. Please add a count of the enemy units near the player to the status output. Separately, test scripts outside this class need to tweak component fields by name (including private or inherited ones), and to read or change the score board. Today they can't do either.

Right now `Status()` builds one long formatted string. Index 13 is `batsKilled` and index 14 is the unit count, computed inline as the sum of `FindObjectsOfType<BatController>().Length` and `FindObjectsOfType<SlimeController>().Length`. Nothing describes where those units are relative to the player. The field-setting logic lives only inside the private generic `Add<T>`. It walks up `GetType().BaseType` until it finds a declared field with the given name, then calls `SetValue`. `scoreBoard` is a private static, so nothing outside the class can reach it.

For the new count I'll collect the bats and slimes once into a single `BaseActor[]`, using `Concat<BaseActor>` so both controller arrays upcast. Then `units.Length` replaces the old sum, and `units.Count(...)` measures each unit's transform distance to `player.transform`, keeping those with magnitude under 5. That assumes both controllers derive from `BaseActor`, which probably holds but needs a check. Gathering them once also avoids calling `FindObjectsOfType` twice per type. The distance uses the full 3D vector, whereas the printed position uses only x and z. That's fine as long as units sit roughly on the ground plane. A bat hovering high might fall outside the radius, though, so I should look at typical bat heights.

The new `near={15}` field goes straight after `units`. Every later placeholder shifts up by one, so sounds through board become 16–21. The argument list has to stay in the same order, or the labels will silently mismatch their values. Anything that parses the status line by position, rather than by key, would also need updating. Parsers keyed on `name=` are unaffected.

For setting fields, I'll move the loop body out into a public `Set(object, string, object)`. It uses the same binding flags (instance, public, non-public, declared-only) and the same base-type walk. `Add<T>` then just calls it for each pair. Keeping `DeclaredOnly` plus the manual walk matters because a plain `GetField` with `NonPublic` won't return private fields declared on base classes. Those are exactly the serialized fields the inspector sets. One edge case stays as before: a misspelled name makes the walk run past `object` to a null type and throw, rather than reporting a clear error. Making `scoreBoard` public is the simplest way to expose it, since the class already exposes `player` and `wheel` the same way.

To test this, I'd put a bat inside 5 units of the player and another far away. `units=2 near=1` should appear, and `sounds=`, `particles=`, `ads=`, `joystick=`, `wheel=` and `board=` should still carry their correct values. Calling `Set` on a private field that only a base class declares should change that field. Components built through `Add<T>` should behave exactly as before.